When the billing screen is shown a second time, for example after pressing Back from the card screen, the state and country pickers list every entry twice. Each state and country should appear once, and the state the user already chose should still be selected.

OnViewShown runs on every showing. It calls PopulateCountryList and PopulateStateList, and only then PopulateFromMembershipSettings, because restoring saved settings looks up countries and states in those collections. Both populate methods loop over the enum values and append to Countries and States without emptying them first. So each new showing stacks another full copy onto the lists already there. The existing comment even admits this. The simplest fix is to clear each collection at the start of its populate method, right where the index counter resets. That keeps the fill-then-restore ordering the comment depends on. Guarding with a "populate once" flag is the other option, but clearing is cheaper to reason about and rebuilds cleanly each time.

The edge case is the selection. After the lists are rebuilt, the chosen state has to be found again in the new entries. It should not point at a stale item. The restore runs after the fill, so that probably works, but it needs a check. I will also drop the stale sentence from the comment. The test shows the view model, picks a state, hides it and shows it again. Then it asserts that the state count is unchanged, that the country count is 1, and that the chosen state is still selected.